In the charting view model, the local variable that receives the first out value of ReadDbDataNameList is named `recipename` at both call sites: the loop over processes and the single-chamber path. The name does not match what that value holds, which makes the code misleading to read. Rename it at both call sites so it describes the value. Program behaviour must stay exactly the same.

In both places that call ReadDbDataNameList, once inside the loop over ProcessIn and once for a single chamber with dt_bt, a string local named `recipename` is declared and passed as the first out argument. Nothing after either call reads it. Only dbDataNames is checked for null or empty, and the MessageBox text is built from the process or chamber and the date. The name suggests a recipe name, but I take the out value to be a reason string. That is an inference, and I still need to confirm it against the parameter name and body of ReadDbDataNameList.

The fix is to rename the local to `reason` in both methods so the code reads correctly. I will not drop the local or change the method signature: the out parameter has to be received somewhere, and touching ReadDbDataNameList would reach beyond this cleanup. Both call sites have to change together so they stay consistent. Since only a local name changes and the value is still unused afterward, behaviour is identical, including the empty-data message path. No new test is needed. Existing behaviour for a missing data source should still show the same message.